When a VF curve scan actually starts, the exclusive executor slot is released as soon as StartVFCurveScan returns, even though the scan thread is still running. Other exclusive operations can then run alongside the scan. The slot should stay held until the scan thread is done.

Right now StartVFCurveScan has a finally block that calls vfCurveManager.VfCurveExecutor.EndExecute() on every exit path. One of those paths is the successful one, where runVFCurveScanThread is set to STA and started. That means the executor is released the moment the method returns, while the scan is still running on its own thread. The comment on ExecuteVFCurveScan says each exit path must call EndExecute exactly once. Once a background thread owns the work, that release probably belongs to the scan thread when it finishes, not to the launcher.

I'll track whether the thread was started with a local flag. It is set only right after Start() succeeds. The finally block then calls EndExecute only when no thread was started. That still covers the early returns, the already-scanning branch and exceptions thrown before Start. I'll also reword the doc comment to match.

I need to check that the scan thread's own completion path really calls EndExecute, including when it throws. If it doesn't, the executor would stay locked for good. A test should pin down that the executor stays busy while a started scan runs, is released once when the scan ends, and is released immediately when no scan is started.